The geometry batching thresholds are hard-coded as literal numbers: 8388607 for sending everything in one batch and 1000000 for splitting. Nobody can see what they mean, and they can drift from the limits the export command relies on. The batching logic should use the limits that the command itself defines, so there is one place to tune them.

Today the batching code compares primitiveCount times ConcanatenatedVertexCount against the literal 8388607. If the product is below it, all sub nodes go out as one DocumentNodeInfo. Otherwise the code walks the sub nodes and starts a new batch when the running total would exceed the literal 1000000. The geometry.Count > 0 guard makes sure a single oversized sub node still gets its own batch. These magic numbers duplicate limits that belong to FuzorModelCommand. I'll reference FuzorModelCommand.c_dwVertLimit and c_dwSplitBy there instead of restating them. That keeps the numbers consistent and readable, and it is better than adding local constants in this class.

I still need to check that those constants hold the same values and integer types, and that they keep the same meaning in this strict less-than and greater-than context. Otherwise batch boundaries shift quietly. In another file, mMatType's bare 2 gets the same treatment with MaterialTypes.Generic, which should be checked to equal 2. Tests should pin down that a count just under the vertex limit yields one batch, and that large counts split near the split-by size.